When ejecting or closing a drive tray fails partway through, the drive's volume handle stays open. Eject returns false as soon as any of lock, dismount, allow removal or eject fails, and Close returns false when the load fails, but neither releases the handle first. Every failed attempt leaks a handle, and the volume may stay busy for later operations. Failed eject and close operations should still return false, but they must leave no handle to the drive open, just as the successful paths do.

Today Eject gets a handle for the drive and then runs four DeviceIoControl steps in order: lock, FSCTL_DISMOUNT_VOLUME, IOCTL_STORAGE_MEDIA_REMOVAL with a zero byte, and IOCTL_STORAGE_EJECT_MEDIA. After each step it checks result and returns false at once. Only the path where every step succeeds reaches CloseHandle, so every early return leaks the handle. Close has the same problem: if IOCTL_STORAGE_LOAD_MEDIA fails it returns false without calling CloseHandle.

I could restructure both methods around try/finally or a single cleanup point. That would make the success path less clear, because it has to return false when CloseHandle itself fails, and the existing comment depends on that. So I keep the sequential style and call NativeMethods.CloseHandle(handle) right before each early return false. I ignore its result there, since the method is already reporting failure. The success path is left alone, so a failed final CloseHandle still reports false after the media is out. I also update the summary on Eject to say it closes the volume before returning false.

The test needs a drive whose tray can't move. In the simulated drives folder I can replace D's tray file with a directory so the operations fail. Then I assert that Eject('D') and Close('D') both return false. To prove nothing leaked, I open a fresh handle through CreateFileHandle and close it twice with the native CloseHandle: the first call should succeed and the second should fail. That pins down that the handle bookkeeping is consistent after failed operations.